In the schema editor's feature class view, two things are wrong. Changing the class type rebuilds the base class list but often selects the wrong entry, because the stored base class name gets prefixed with the schema name when it is already qualified or empty. Also, toggling identity properties can re-enable the base class combo on providers that do not support inheritance. The base class should stay selected correctly, and the combo should stay disabled where inheritance is unsupported.

When the type changes, I call AddAllClassAndSelect with _feature.Parent.Name + "." + _feature.BaseClass as the name to select. If BaseClass already holds a dotted, qualified name, that gives a double prefix. If it is empty, it gives "Schema.". Neither matches any entry, so the selection is lost. I keep BaseClass unchanged when it contains "." or is "" and prefix only bare names. I am not sure how AddAllClassAndSelect treats an empty string; it probably means "no base class", and that still needs a look.

In the identity-property handler, ComboBaseClass.Enabled depends only on IsCreated, isModifiable and isChecked. It ignores SchemaEditorForm.ProviderCapabilities.SupportsInheritance, so unchecking an identity property can enable the combo even when the provider cannot handle inheritance. I add that capability to the condition. A test should cover three cases: a qualified BaseClass stays selected after a type change, an empty BaseClass picks no base class, and the combo stays disabled with inheritance unsupported.